Calling FormFinalClose on this form never actually closes it. The closing handler always cancels the close and hides the window instead. A final close, and closes the system starts such as app exit or shutdown, should really close the form. A user clicking the close button should still just hide it so its state is kept.

Form_Closing runs ClassHelp.Close and SaveFormSettings, then always sets e.Cancel to true. It does this so the window hides and keeps its state instead of being disposed. FormFinalClose saves the settings and calls Close(). Close() still raises FormClosing, though, and that handler cancels it again, so the "final" close is only a hide. The doc comment even admits this. Closes that come from outside, such as app shutdown or Windows ending the session, are cancelled too. That can probably stall or block exit.

I'll add a private finalClose field and set it in FormFinalClose just before Close(). The handler then lets the close through when finalClose is set or when e.CloseReason is anything other than UserClosing. I check CloseReason instead of using only the flag so that shutdown and owner closes are not blocked. The early return comes after SaveFormSettings, so settings are still saved on every path. In FormFinalClose that means they get saved twice, which is harmless. Tests should check three cases. A user close still cancels and hides the form. FormFinalClose really closes it. A non-user CloseReason is not cancelled.